Running a second battle from the same inputs gives a different result from the first. The morale penalties from the data sheet come out smaller each time the battle data is loaded. The army troop counts the user entered are worn down by the previous fight. Commander multipliers typed into the damage input change whenever a large bowmen unit scales them. Old report lines also pile up. Loading the battle data should leave the sheet, the army inputs and the typed multipliers untouched, and should start a fresh report, so the same inputs always give the same battle.

Right now LoadData sets MPenalty to ds.MoralePenalty, which is the same array and not a copy, and then divides every entry by 1000. The comment above that line admits the divide acts on the sheet's own array. The first load turns -200 into -0.2, but a second load turns -0.2 into -0.0002, so the morale penalty nearly disappears. The quantity lists have the same problem. quantitiesRed and quantitiesBlue are set to auiRed.quantities and auiBlue.quantities themselves, and DealDamage changes them in place. The army inputs therefore keep the losses from the last battle. Only StartingQuantitiesRed and StartingQuantitiesBlue are true copies, made with ToArray.

The commander arrays fail the same way in all six places where rc or bc is true. bCommander is set to bCommander1, and when BlueUnits contains ds.statList[17] with at least 300 of them, the entries are scaled by bowmenModifier. Because of the shared reference, that scaling lands in bCommander1 itself. That array probably comes from the BCommander field the user types into DamageInput, and I still need to confirm that. After one fight the typed 20 is no longer 20, and a second scaling compounds it. rCommander and rCommander1 behave the same way on the other side. Finally, LoadData clears the quantity lists but not redOutput or blueOutput, so a second run appends to the old report.

The fix in every case is to work on a private copy. MPenalty becomes a clone of ds.MoralePenalty. quantitiesRed and quantitiesBlue become new List<int> built from the input lists. Each bCommander or rCommander assignment clones its source array. The element types are float and int, so shallow copies are enough. I also clear redOutput and blueOutput alongside the quantity lists in LoadData. I considered undoing each change afterwards, for example multiplying MPenalty back by 1000 or dividing the commander entries back after the bowmen scaling. That depends on every exit path running the undo and on float round trips coming out exact, so copying is the simpler and more robust choice. A "converted" flag on the sheet would handle MPenalty but none of the other aliases.

One side effect needs a look. Until now, auiRed.quantities held the survivors after a battle. Some code, perhaps Conclude or the army UI, may read the survivor counts from there and not from quantitiesRed. Once the input lists stop changing, anything like that has to read quantitiesRed and quantitiesBlue instead. Conclude already uses the starting arrays for the opening counts, so that part is unaffected. I will rewrite the comments beside MPenalty and StartingQuantitiesRed so they describe the copy and no longer describe the aliasing.

Cloning at each of the six commander sites, and not once per battle, keeps every round's scaling based on the typed value. Otherwise the multiplier would grow across phases even within a single battle. If the bowmen count drops below 300, the fresh clone simply stays unscaled.

A test should set up red with 600 of one unit and blue with 400 Royal Longbowmen and a typed blue commander multiplier of 20, then run the battle. It should then clear the output, load again, and check three things. The second red report must equal the first. rMorale must come out at the value the sheet's -0.1 penalty gives, which is 2610. DamageInput's BCommander[0] must still be 20. Together these cover the penalty divide, the quantity lists, the output reset and the commander aliasing.